Two game paths have no coverage in the game-type tests. The first is the loading scene, which takes the game into the waiting-room, result and rank scenes. The second is an NPC's AI working through its behaviour. We need tests that start the game, wait for the intro, and then check two things. Each reserved scene load should go through the loading scene and land in its target. The new scene should be the only enabled one, its enter logic should have run, and its layout should be present. An NPC set on a player should go from idle to finding the player, noticing it, charging, attacking and back to idle, and it should close the distance as it does so.

The game-type tests today only check data-level structure, such as the behaviour-tree shape built for a character, where a selector's third child is a changer with a move-to-target child. Nothing in them drives the running game through scene transitions or AI states. Both tests need a live game, so I'm adding a small helper that calls GameRun.Start and then waits, for up to 20 seconds, until NsSceneManager's current scene index is IntroScene. From that point, loading and object creation can be exercised.

For the loading flow, I loop over WaitRoomScene, ResultScene and RankScene. For each, I call NsLoadingManager.ReserveSceneLoad, wait until the loading scene is current, and then assert that the target becomes current with LoadingScene as the previous index. To prove that the target's OnEnter actually ran, rather than just the index flipping, I set Time.timeScale to 0 while the loading scene is active and expect it to be back at 1 after the switch. That relies on the scene's enter resetting the time scale, which I still need to confirm. I also check that exactly one NsBaseGameScene component on the manager is enabled and that it is curScene. This catches a previous scene left enabled. Finally, the last scene should be an NsRankScene, and an NsRankSceneUI should exist, because the rank layout loads with it.

For the AI, I create a player character from script 10 and an NPC from script 5, placed 8 units to the right and facing left, and call SetTargetPlayer. FFAiManager keeps its current state in the private field m_currentState, and I'd rather not widen its API just for a test, so I read it through reflection. I step the engine one frame at a time for at most 600 frames and record each state change, stopping once six states are collected. The expected sequence is Idle, FindPlayer, NoticePlayer, ChargeToPlayer, Attack, Idle. Recording only transitions makes the test indifferent to how long each state lasts.

The edge cases are a run that never reaches six states, which shows up as a sequence mismatch and not a hang, and a charge that doesn't actually move the NPC. For the second, I assert that the NPC ends up less than 8 units to the player's right. The test needs System.Reflection.